The finance enums read inconsistently across the services. Origin modules, movement types and ledger line sides mix PascalCase names with near-duplicates for the same idea: Debito/Credito alongside Debe/Haber, and Finanzas and Abastecimiento used where gasto and compra origins are meant. Every caller, including purchases, sales, reports and legacy migration, should use one upper-case vocabulary that matches the textual module codes such as "VENTA", "COMPRA" and "GASTO". Otherwise it stays easy to pick the wrong member, and reports can end up filtering on a different name than the one that writes the movement. Behaviour must not change.

In the purchase service, four places call the finance layer with enum members. Deleting an expense and building the per-expense session map look up the first active movement using ModuloOrigenFinanzas.Gasto. The purchase payment detail fetches movements for ModuloOrigenFinanzas.Compra. It treats TipoMovimientoFinanciero.Egreso as the expense case and keeps only TipoLineaContable.Debe lines for it, and Haber lines otherwise. Annulment voids the linked movement through AnularPorOrigenAsync with the Compra origin. None of these have a defect of their own. The trouble is the vocabulary around them. Elsewhere the report code filters expense origins with ModuloOrigen.Finanzas and Abastecimiento, and the legacy mapper writes Debito/Credito. A reader cannot be sure these are the same values the purchase code uses.

I want one canonical set of members, upper-case and aligned with the legacy text codes: VENTA, COMPRA, GASTO, APERTURA, CIERRE and COBRO_CREDITO for origins, INGRESO/EGRESO for movement type, and DEBE/HABER for line side. Renaming to match the strings is better than keeping both spellings as aliases, because aliases are exactly what made Finanzas and GASTO look like different buckets. ModuloOrigenFinanzas here is probably an alias of ModuloOrigen. I still need to check that before I rename only the members.

The rename must keep the underlying numeric values, or stored movements will change meaning. I also need to look at how these enums are persisted. If any column stores the member name as text, renaming changes what is read back, and existing rows would need a migration. The mapping of "ABONO" and "ABONO_CLIENTE" to the cobro origin, and the GASTO fallback, must keep pointing at the same values. Every other consumer of these enums needs updating too. The sales service, the cash report and the legacy migration mapper are among them, and there are probably more.

Tests should pin down four things. The purchase payment detail still lists only DEBE lines for EGRESO movements and HABER lines otherwise. Expense deletion still checks the GASTO-origin movement's session. Annulment voids by the COMPRA origin. The report still puts GASTO-origin egresses into the expense categories and keeps COMPRA out of the manual-egress group.